GetColumnInformation ignores the table name it is given and always reports on one fixed table. Even then, what comes back describes that table's columns as rows rather than being the columns themselves. Callers need the actual columns of the table they name, or null if it cannot be read.

Right now GetColumnInformation builds a parameter named @thetablename but never uses it. It runs ExecuteSelectSafe with the hard-coded text "SHOW COLUMNS FROM 10cm_flux", so every caller gets the same answer whatever it passes. It then returns Tables[0].Columns of the resulting data set. For SHOW COLUMNS that is the result's own description columns (one row per table column), not the columns of the table itself. A parameter cannot stand in for a table name anyway, so binding it was never going to work.

Instead I select all columns from the named table with a condition that is never true (WHERE 1=0). The adapter fills the schema with no rows, so Tables[0].Columns is exactly the table's columns, with names and types. The name has to go into the text, so I wrap it in backquotes and double any backquote inside it. That way the whole string is read as one identifier. A null name becomes an empty string, the select fails, and the method returns null as documented. The summary comment needs updating to match. A test should call it on VALX and check that the returned column names are VAL10, VAL20, VAL30 and VAL40 in order. It should also check that an unknown table name gives null.